In the left-side pillar editor view, the lower storey's floor line and split lines are drawn too far down, as if the lower storey began below the current one's full height. They should span from minus the lower storey's height up to zero. Also, changing the focused horizontal steel does not refresh the vertical-steel display, so it goes stale.

The lower-storey block draws the floor line and split lines from -mEnt.Height - mDnEnts[0].Height up to 0. If 0 is the bottom of the current storey, the lower storey sits directly beneath it. Its top should then be at 0 and its bottom at -mDnEnts[0].Height. Subtracting mEnt.Height as well pushes the lower edge down by an extra storey height. I'll drop that term in both the DrawFloorLine and DrawSplitLines calls and correct the comment to match. I'm assuming the upper-storey drawing uses the same origin, but it probably still needs a look to confirm.

Separately, the FocusHorSteel setter only calls UpdateHorEntities. The vertical entities probably depend on which horizontal steel is focused, for example for highlighting, so they stay stale. I'll call UpdateVertEntities before UpdateHorEntities in the setter. A test should check that with one lower storey, the drawn range is exactly [-lowerHeight, 0]. It should also check that setting FocusHorSteel refreshes both entity sets.